When the PDF reader window is minimized or maximized and the client calls OCX_Show with a position and size, the window does not reliably come back where and as large as requested. OCX_TopMost has a similar ordering concern. The window should always reappear in the normal state at the requested bounds.

Right now OCX_Show makes mainform visible, sets Location, Width and Height, and only then sets WindowState to Normal. If the form is minimized or maximized at that point, the bounds are probably applied while it is in that state. Switching to Normal afterwards then probably restores the form's earlier normal bounds and overrides the ones the client just sent. OCX_TopMost likewise sets Visible before restoring the state, so a minimized window may be made visible while still minimized and change state again right after.

The simplest fix is to reorder the calls. I set WindowState to Normal first in both methods, then Visible, and then the position and size in OCX_Show. That way the bounds apply to the normal window and are not replaced by a later state change. I could instead call SetBounds after the restore or use a native restore call, but reordering keeps the current calls and needs nothing extra. TopMost and Activate stay at the end as they are now. A useful test minimizes the form, calls OCX_Show with given coordinates, and checks that Location, Width, Height and WindowState all match the request.